The site-use area calculation works, but its local names make it hard to maintain. The usage column list, the per-row interval sets for building, open, soft, hard, permeable hard and crown coverage, and the running set of already-claimed intervals all have short names whose meaning is unclear. The comments also refer to these names, so reading the code means keeping a private glossary. I want each of these values named for what it holds, with the comments updated to match. Every computed figure must stay exactly as it is today.

The calculation first builds the list of usage ids, called IS. It takes UsageId when that is set and RoleUsageId otherwise, and keeps them in insertion order. It then integrates row by row, calling Row at Gauss points in y. Row cuts the plot's row into interval sets. BE is the building footprint within the plot. PIufF is the plot minus the buildings. HoExcT is soft area within that. HoLockT and HoPermT are hard and permeable hard area with the soft part removed. PIkern is the union of the crown circles. Aus2 builds up the intervals already credited to a usage, so each open x counts toward at most one usage. Any open area left unclaimed goes to the "" column. The math is fine. The names are the problem. Nothing in them says "open area" or "claimed so far", and the comments have to explain them.

I want a pure rename. IS becomes usageIds, in the calculation, in Row's parameter list and in the call to Row. In Row, BE becomes building, PIufF becomes open, HoExcT becomes soft, HoLockT becomes hard, HoPermT becomes hardPermeable, PIkern becomes crowned and Aus2 becomes claimed. I considered rewriting Row more fully, for example by splitting the usage-claim loop into its own method or by bundling the interval sets into a small type. That would change the structure and make the review harder. The goal is readability with identical results, so renaming the locals in place is enough.

I need to watch for collisions with names that already exist. Row's parameters are y, w, acc, plot, bldg, softA, hardA, hardPerm, crowns, his, byRole, IS, zones and nU. The new locals building, soft, hard, hardPermeable, crowned, open and claimed are all distinct from these. I need to keep hardPermeable apart from the hardPerm parameter, which is the list of areas, not the intervals. open is not a reserved word in C#, so it can be a local. The comments that name IS ("IS is built in the same way as the lookup in Row", "usages in IS order") and Aus2 ("claim overlaps first") must follow the rename, or they will point at names that no longer exist. The acc2 slot layout, 0..6 fixed, 8..8+nU-1 usages and 8+nU for the leftover, does not change.

Row is static. The only call I know of is the one in the Gauss loop. I should still search the project for other callers, and especially for any that pass arguments by name, because renaming the IS parameter would break a named argument. The public result fields, Plot, Building, Open, Soft, Hard, Paving, Permeable, Shade and ByUsage, keep their names, so users of the result are not affected.

A few behaviours must survive exactly. Paving is still set from the same slot as Hard. Permeable is still the soft length plus the permeable hard length. Shade is still the crowns intersected with hard surface only. The zone pass still uses the union of soft and hard as covOrClass. Usage areas with an explicit id are still processed before role-only ones, and the IndexOf lookup into usageIds is still built in the same way, so it finds the id.

Tests should confirm that nothing changed. Existing area tests should pass without edits. To lock the behaviour in, I would use a case with a building, overlapping soft and hard areas, a permeable hard area, a crown partly over hard surface, two overlapping areas with different usage ids, and a role-only area. The test should check every result field, check that ByUsage keeps insertion order and credits overlaps to the earlier area, and check that the "" column holds the unclaimed open area.